The rollback block-copy code has several readability problems. One helper method's name is misspelled ("Cancell"). A local variable holding the AggregateException is also misspelled. A blocking queue add is given a bare -1 as its timeout, so it is unclear that the wait is unbounded. The misspellings make the code harder to search and look careless, and the magic number forces readers to know the convention. The code should read cleanly, with correct spelling and an explicit "wait forever" timeout. Behaviour should stay exactly as it is, including how faults and cancellations surface during a copy.

The copy routine starts a reader task and a writer task that share a bounded queue of blocks. If either task faults, a continuation registered with OnlyOnFaulted calls the private helper CancellTasks. That helper cancels the linked CancellationTokenSource so the other worker stops waiting. When Task.WaitAll throws, the exception is cast into a local named aggreateException and handed to ThrowIfErrorOccurred. That method removes the extra OperationCanceledExceptions caused by a sibling fault. The reader pushes each block with writeBlocks.TryAdd(block, -1, cts.Token), and the comment beside it explains that -1 means no time limit. None of this is wrong, but "Cancell" and "aggreate" are plain typos, and -1 is a magic number that only the comment explains.

I'll rename the helper to CancelTasks. That means updating both continuation lambdas and the comment in IsLinkedCancellationRequestedOnly that refers to it by name. The method is private, so any other callers can only be in this class, but I'll still search the class for leftover references. The local becomes aggregateException everywhere it appears inside the catch block. For the timeout I'll pass Timeout.Infinite instead of -1. It is the framework constant with that same value, so TryAdd keeps the identical unbounded wait. The comment changes to say "an infinite timeout" instead of quoting the number. I'm keeping the literal value out of the text on purpose, so the comment and code can't drift apart. I could have just tidied the comment and left -1, but the named constant documents itself, and the same substitution is being made for UnixSignal.WaitAny elsewhere in the service code. I need to check that this file can resolve Timeout, which probably means a using for System.Threading. It already uses CancellationTokenSource, so that import is most likely present.

There is no behavioural edge case here. The renames are purely lexical, and the constant equals the old literal. Cancellation still goes through cts.Token in TryAdd, so a sibling fault or a caller cancel still makes the add throw. The catch then still disposes the block and rethrows. The lock and the check inside the cancel helper are untouched, so Cancel is still called only once even if both fault continuations run.

Existing tests should pass without modification. What is worth pinning down is unchanged behaviour. When the reader faults, the writer must stop and the original error must surface without the extra cancellations. When the caller's token is cancelled, the result must still surface as cancellation. A test that makes the writer stall and fills the queue should confirm that TryAdd unblocks on cancellation rather than on a timeout.